Adding a product comment takes the author's user ID and name from whatever the caller sends. A comment can therefore be saved under another member's name, and that member's order gets marked as commented. Comments and the order update should always use the signed-in member.

Today the comment-adding web method fills `_comment.UserID` from its `UserID` argument and `_comment.UserName` from a URL-decoded `UserName` argument. It then passes that same `UserID` to `OrderModule.UpdateCommentStatus`, which marks the buyer's order for the product as commented. Nothing ties either value to the session. The fix is to read both from `MemberTicket.Current`, which is what the related address, user-info and comment-list changes also do. Trusting the request and checking it against the ticket would leave two sources of truth.

The order update should read `_comment.UserID` rather than the raw argument, so the comment and the status change cannot disagree. The `UserID` and `UserName` parameters probably stay in the signature so existing callers keep working, but they no longer matter. A test should call the method with a foreign ID and name. It should then check that the stored comment and the updated order both belong to the current member.